When a user ticks "hide" on the check-out window, the choice only lasts for the current operation. The next check-out shows the window again. The "don't show again" preference should persist across check-outs, so users who opted out stop being prompted every time.

At present the check-out routine shows frmCheckInOutWindow whenever iChkOutWindowHide is not 1. After the dialog closes, it sets the variable from oFrm.chkHide.Checked. That value stays in the variable and is never stored anywhere, so a later check-out that comes in without it set shows the dialog again. The existing ReadCache/WriteCache helpers are the natural place to keep it. I plan to let -1 mean "not decided by the caller": in that case I resolve it from the cache key CHECK_OUT_WINDOW_HIDE, where "1" means hidden and anything else means shown. Explicit 0 or 1 from a caller still overrides the cache.

I only write "1" when the box is checked. Unchecking never clears the stored value, and once hidden the dialog still appears when a caller passes an explicit 0, so unchecking can happen through this path without clearing it. Resetting the preference would need another route, which I'll probably check for. Callers that pass -1 need a look. Tests should cover these cases: -1 with no cached value shows the window; -1 with "1" cached skips it; checking hide stores "1"; an explicit 0 still shows the window despite the cache.